Several scene test classes each carry their own private copy of the same helper for reading a UI label's text by its GameObject path: find the object and return its Text component's text. Some classes also keep an identical copy of a helper that taps the mouse at a point across frames. The copies are byte-for-byte the same, so any change to how labels are read or taps are made has to be repeated in every test file, and new test classes will keep copying them. The test harness should offer these once, in one shared place, and the tests should keep asserting exactly what they assert today.

Today the item tests define a private static Label(string path) that does GameObject.Find(path), takes the Text component and returns its text. The Row helper, the page-count checks, the sell dialog checks and the local Show function inside the status test all go through it. The quest, party and menu test classes each hold the same Label body. The party tests also have a Click(x, y) helper and the menu tests a Tap(x, y) helper. Both do the same thing: press the mouse through Host.Mouse, run Host.Frame, release, and run Host.Frame again.

The cause is that the shared Scene test helper already provides Run, Sql, Int, Add, Text, Start and similar calls, but nothing for reading a label or clicking a point. Each test author wrote a local version, which is why the copies exist. The natural home is Scene. It is the class every test here already calls, and it already holds the scene and UI plumbing, so I plan to add a Label(string path) and a Click(float x, float y) there. I'll give them the same bodies as the local helpers so behaviour does not move. A null GameObject still throws when .GetComponent is called on it, which is what the tests rely on today when a path is wrong.

I could instead keep the local helpers and have them forward to Scene, but that keeps the duplication of names I'm trying to remove. A common base class for the test classes would also work, but these are plain classes that use static helpers, and Scene is already the shared entry point. A base class would only add inheritance for two methods. I'm also choosing one name for the mouse helper. Click and Tap are the same operation, and keeping both would bring the duplication back. I'll use Click, and the menu test's Tap calls become Scene.Click.

In this file the change is mechanical. I delete the local Label and prefix each call with Scene.: in Row, in the PageCount asserts, in the sell dialog sellMoney and sellName reads, in the btnSell_All text check, and inside the local Show function. Row's signature and its path prefix stay the same, so callers of Row are untouched. This file has no tap helper, so only Label applies here. The same rewrite has to happen in the quest, party and menu test classes, and probably in any other test class I find with its own copy. I'll search the test project for other "GetComponent<Text>().text" helpers and mouse down/up pairs before I finish.

One edge case is that Scene.Label must read Text specifically, not some other text component. Some assertions compare against an empty string, for example the equip column of row 0 or the quest action label, so the helper must return the text as is, without trimming or null-coalescing. Click has to keep both Host.Frame calls, because the party test expects the click to be processed after it is applied. If I dropped a frame, "0,0,0,0,0" might be read before the input takes effect.

No new test is needed, because the existing assertions are the check. Every expected string stays identical, including "/1", "1172", "868", "Select 2 Items" and the status labels, so the suites should pass unchanged once they compile against the new Scene members. If anything fails, it points to a difference in the shared helper, which is exactly what I want these tests to catch.